The routine that builds the serial port list and reads the Click serial settings from the registry is cluttered with needless scaffolding. It keeps a throwaway local for the default port number, and it builds a fresh one-element char array for every setting it trims. This is part of a wider tidy-up of the connection job code. The routine should read plainly, with no duplicated trim arrays or pointless locals, while behaving exactly as it does now.

The port list code stores 2 in a local, `p2`, only to check `portList.Contains(p2)`, and then adds the literal 2 anyway. The local adds nothing, and using the literal in both places makes the intent clearer: port 2 is always present, so `portList[0]` cannot go out of range. Next, each registry value (FlowControl, TargetNet, StopBits, Parity, Baud) is trimmed with its own `new char[1]`, named `characters1` through `characters5`. A default `char[1]` holds just the null character, so every call strips trailing nulls from the registry string.

I plan to pass the existing `characters` array, already used to trim `portString`, to all of these calls. Before doing that I need to check its declaration. If it is also a single null char, the trimming stays identical. If it holds anything else, reusing it would change how the other values are parsed, and I would keep a separate array instead. I prefer reusing it over adding a new shared field, because the array already exists in this method and the change stays local. The `Timeout` read through `GetInt` is not affected.

There is no behaviour to add, so a test should pin down what must not change. Registry strings with trailing nulls should come back trimmed for every setting. A port list missing 2 should gain it, still sorted, and a list that already has 2 should not get a duplicate. The other form edits in this tidy-up, such as the `FromArgb` casts and the label renames, are separate and do not touch this method.